When the logo is drawn, the path to Astrolog.ico is put together by adding a Windows backslash by hand. The icon should be found reliably in the application's startup folder, including when tests run the drawing with a startup folder prepared for them.

The logo routine loads Astrolog.ico twice. It opens it as a Bitmap, and it passes it to hObraz with the logo position computed from i, k and poziomLogo. Both times the path is built as Application.StartupPath & "\Astrolog.ico". That hard-codes the separator and relies on StartupPath having no trailing slash. It also differs from the test setup, which already joins folders and file names with IO.Path.Combine. That setup now copies Astrolog.ico into the startup folder along with the ephemeris files, so the drawing code should build the same path the same way.

I'm changing both places to IO.Path.Combine(Application.StartupPath, "Astrolog.ico"). I'm not caching the path in a shared variable, because the fix only needs to touch these two lines. Whether other places concatenate the path the same way still needs a look. A test that draws a chart with the logo should finish without a file-not-found error once the icon has been copied into the startup folder.